The code-built game scene is only a rough skeleton and cannot be played through. The Pause pop-up has no buttons. The settings, currency shop and "out of" pop-ups are missing, and several pop-ups have no close button. The lemur's win and lose poses show from the start. The wheel has three slots, and its boost offer has no buttons. Sprites use placeholder names, the HUD is not arranged on screen, and nothing handles the native back key. I want a complete, laid-out scene that can be played to a win or loss and navigated through its pop-ups.

Today Build makes a UI root, hangs the pop-ups off a starter child and builds the field as a separate world at x=100, scaled by 20/1024. Its camera is a loose FieldCamera object, not part of the field. The HUD components (ScoreController, GoalsReminderController, ScoreStriker, UndoController, TouchController, the wheel and the pause button) all sit directly on the root, mostly at the origin. The starter's references are wired one by one at the end. FillBlanks runs only on WinLose and the boost popup. The result is a scene that has the right components but is not really usable.

The gaps are concrete. PausePopUp gets no replay, map or settings buttons. Pause and LoseMessage have no close button. CurrencyShop, OutOf and Setting are never created, although the starter probably needs them once a pop-up asks for them. lemur.winVisual and loseVisual are left active, so all three poses overlap. The wheel has three slots and an IngameBoostPopup with no buttons. The bird's buttons list, the queue and the goals reminder are placed without regard to the screen. Sprite names like "lemur_idle" and "pause" look like placeholders rather than atlas names. There is also a camera ambiguity: the UI camera from Ui.Root presumably keeps the MainCamera tag, while the field camera is the one that should answer Camera.main, since aiming and shots work in field space.

I will restructure Build around small helpers rather than patching fields one at a time. One is a generic positioning helper, `at`, which sets localPosition and returns the component. Another is `box` for layered colliders. I will also add a `popUp<T>` that always adds btnClose, and a `button` helper for PopUpBaseButton with a sprite and optional text. All pop-ups move into a separate popUps method. Each pop-up gets its buttons: Pause gets replay, map and settings. WinLose gets three stars with disabled TweenScale, the score and bananas labels, and repeat and next buttons. OutOfBubbles gets a buy button labelled with GameScreenConsts.CountExtraBubble. CurrencyShop gets four offer plates, each with a CurrencyShopButton. OutOf gets a buy button. Setting wires btnSound, btnAlert and the facebook label. Bubbling stays a plain Ui.PopUp with a bubble and a loading label. EnergyShop is left out because nothing in this scene opens it.

The field camera becomes a child of the field, tagged MainCamera, and the UI camera is untagged. The HUD goes under the UI camera as a "Hud" child, with the pause button at the top right and the wheel at the bottom right. The goals reminder gets its own UIPanel, starts inactive, and is shared with the Pause pop-up. Scene-wide controllers (touch, undo, goals, menu) move onto the starter. The queue moves under the lemur, and the shot start is 60 above the lemur's centre. The grid's blocking collider is sized from PopUpConsts' scene size instead of a hard-coded 1000x2000. The roof moves to 104 and becomes 1000x100 wide. The wheel gets ten slots, and the boost popup's buy, add and close buttons are UIButtonMessages that target the popup's BuyButtonClicked, btnAddClick and ClosePopUp. I also need to check that those names match IngameBoostPopup's methods.

Edge cases: FillBlanks must now cover the field, the HUD and every AbstractPopUp, including inactive ones, hence GetComponentsInChildren(true). Otherwise null serialized fields remain. A NativeBackManager object is added so the back key has a handler. The field's scale has to stay 20 world units a screen high, because shot speed assumes it.

For tests, the goals scenarios matter most. Starting a level with goal progress preset should reach the map's GoalsComplete pop-up, which can be closed with btnClose. Enough keys should open the reward, and that depends on the game scene really finishing a level and presenting working pop-ups. I also want a check that Camera.main is the field camera and that win and lose visuals start hidden.